When the offset run for a single debtor (the one entered in TbxOnlyThis) fails partway through with an exception, the small wait form stays open and is never disposed. It should close and be released whether the run succeeds or fails, so users aren't left with a stuck wait window.

The method creates `_runWaitForm`, shows it, and then does the whole debtor run: it reads the debtor number, works through the yearly periods, fetches offsets with `DBUdlignFunc.GetUdligningerByKontoType`, and finally calls `FinancialOffsetClasses.AutoOffSetLoop`. Only after all of that does it call `CloseWaitForm(200)` and `Dispose()`. The existing comment already admits that an exception anywhere in between skips those calls and leaves the form on screen. The fix is to wrap everything after `Show()` in try and move the close and dispose into a finally block.

I'm not adding a catch. How errors are reported is a separate decision, and the caller's current handling probably stays as it is. The form is created and shown before the try, so the finally always has a valid, shown instance to close. One thing still needs a look: whether `CloseWaitForm` behaves correctly if `AutoOffSetLoop` has already touched the form. A test should force an exception partway through the run and then check that the form is closed and disposed and that the exception still reaches the caller.